The scope-list control exposes its "CSV desistido/reavaliado nº" text box under a misspelled public field name, txtCSVDesisitidoReavaliado, and the same typo is in the control's Name string. Callers in the inspection screens and the UI tests have to repeat the typo, which makes the field hard to find by search and easy to get wrong. Several neighbouring identifiers carry similar misspellings. These include a loader named "Revaliado", "Reavalicao", "Autorizaoes", the report's CpsvHtmlPath property, "marcaLenta/marcaAlta" for idle readings, and "Checklista". Everything should be spelled correctly, with no change in behaviour.

The ListaEscopos designer creates a TextBox stored in the field txtCSVDesisitidoReavaliado. It sets the anchor, location, size and tab index, gives it the Name "txtCSVDesisitidoReavaliado", and adds it to the control's Controls. The field is public because other code writes to it directly. That includes PopularCSVDesistidoReavaliado in the control's own code, the inspection routine that loads and saves NumeroCSVDesistidoReavaliado, and a UI test that sets its Text through C<ListaEscopos>(form, "listaEscopos"). The typo ("Desisitido") has spread to every one of those callers. There is no logic problem here, only a name that doesn't match the label text or the domain property NumeroCSVDesistidoReavaliado.

I want to rename the field itself rather than add a correctly named property that forwards to the old one. A forwarding alias would leave the typo in the designer file, keep two names for one control, and put the wrong spelling right back into IntelliSense. The designer's Name string should be renamed too, so the runtime name matches the field. I should still check that nothing looks the control up by its Name string. The test finds "listaEscopos" by name, but it reaches the text box through the field, so the rename affects it only at compile time.

Because the field is public, every reference has to move at the same time or the build breaks. In the inspection routine I'll also fix the related spellings. CarregarCSVDesistidoRevaliado becomes CarregarCSVDesistidoReavaliado, along with its call site and the comment that names it. CarregarDadosEspecificosReavalicao becomes CarregarDadosEspecificosReavaliacao, and CarregaAutorizaoesPrevias becomes CarregaAutorizacoesPrevias. marcaLenta and marcaAlta become marchaLenta and marchaAlta, which matches RotacaoMarchaLenta. The lblAlertaChecklistaNaoSelecionado parameter becomes lblAlertaChecklistNaoSelecionado. RelatorioCSV.CpsvHtmlPath is a public property, so renaming it to CsvHtmlPath means updating its doc comment and the preview caller. I'll also rename the SetarVisibilidadeArvoreTeste flag from visibilidade to ocultarArvore, since true hides the tree and the old name suggested the opposite.

None of this should change behaviour. The existing UI test already sets the CSV number through the field, so once it compiles against the new name, it confirms the field still feeds NumeroCSVDesistidoReavaliado and that the consulta flow works. A clean build is the main check that no reference was missed.